The qualified-routing work needs to know which region around a pad must stay clear of foreign copper on a given copper layer. Today EffectiveGeometryService can only give a pad's bounding box. It has no way to give the area within a clearance of that pad's copper on a particular layer, with the pad placed at an arbitrary position. Without that area, obstacle checks cannot reason about pad clearances. The result must never under-cover the true clearance shape.

EffectiveGeometryService already computes a turned box from a pad's corners: it takes the min and max of the rotated corners to get an axis-aligned bounding box. What I need now is a clearance region tied to a layer and a chosen position. The routing checks probably test candidate track geometry against it, so it should come back as closed paths. The caller supplies the position, not the pad's stored one, so a pad can be evaluated where the router places it. If the padstack has no copper props on the layer, or the layer is not in the padstack, I return an empty list rather than throwing.

I rotate the four corners of the copper shape, with the shape offset, by footprint plus pad orientation. Then I take their axis-aligned bounds and grow them by the clearance plus maxError. maxError is floored at 1 nm so integer rounding of the rotated corners can never shrink the region. I could try to build an exact rounded clearance outline for each pad shape. But the caller only needs a region that contains the true one, and a rectangle is cheap and trivially closed.

Tests should cover four things:
- a pad on a layer it lacks returns empty;
- an unrotated pad grows by exactly clearance plus maxError;
- a rotated pad's box contains all the rotated corners;
- maxError of zero still adds 1 nm.